The integer parameter control in the laser UI misbehaves when its bound object changes or is not a laser object. Rebinding leaves the old object still pushing updates into the control, and a non-laser value, or a missing Param, crashes it with a null reference on bind or on focus changes. Also, quickly leaving and re-entering the box can turn device reads back on while the user is typing, overwriting their input. All three should be fixed.

In OnPropChanged the handler casts e.NewValue to ILaserObject and subscribes Item_OnUpdateData without a check. If the new value is not an ILaserObject this throws, and if it is null it throws too. It also never unsubscribes from e.OldValue, so after a rebind the previous object keeps calling Item_OnUpdateData and the control gets refreshes from two sources. I'll unsubscribe from the old value when it is an ILaserObject and subscribe to the new value only behind a type check. The immediate Item_OnUpdateData call stays as it is. That method probably needs a look to confirm it copes with a null Param or ControlParam.

Value_GotFocus and Value_LostFocus both use Param without a null check, so they need guards. The subtler issue is timing. LostFocus waits one second and then sets CanGetValue back to true. If the user refocuses within that second, GotFocus has already set it to false, but the pending delay still turns reads back on mid-edit. Cancelling the delay with a token would also work, but a version counter is simpler. GotFocus increments it, LostFocus captures it before awaiting, and LostFocus only re-enables reads if the counter is unchanged. Tests should check three things: rebinding leaves exactly one subscription, binding a non-laser or null value doesn't throw, and refocusing within a second keeps CanGetValue false after the delay ends.